The billing manager decides which packs are on sale only once, when it is first created. If the game configuration is not loaded yet at that moment, or is replaced later, packs stay missing for the rest of the session. Pack availability should always follow the configuration currently loaded.

Right now the private constructor of BillingManager copies `billingConfig.AndroidSpecificPacks` from `GameConfig.data` into `m_Items`, and `hasItem` checks only that copy. The manager is a long-lived singleton, so whatever configuration exists when `s_Instance` is first built stays fixed. If `GameConfig.data` is still null then, the list stays empty for good. If a new GameConfig comes in later, as it does for every test that builds its own boot scene, the manager keeps the old packs.

Rather than add a refresh or reset hook that callers could forget to use, I'll drop the cached list and have `hasItem` read the current configuration on each call. The same null guards apply to the config, `billingConfig` and the pack list, so a missing piece answers false instead of throwing. The constructor becomes empty. Other code in the class that may have read `m_Items` still needs a look. A test should show that a pack listed in a freshly set-up GameConfig is reported after the singleton already exists, that an unlisted pack is not, and that there is no throw when no config is loaded.